The UI tests have no way to simulate a backend whose Atom endpoint cannot be reached. Because of that, the app's handling of an SSO sign-in page that fails to load is never exercised. A test needs to restart the backend with the Atom port left closed, so that this error path can be checked, including that the app does not crash.

Right now `RestartServerAsync` disposes the `Server` and starts a new `BackendServer` on `BasePort` and `AtomPort`. That means the restarted backend always serves Atom on the port the app is configured for. An SSO test that wants the sign-in page fetch to fail has no way to ask for that. I'm adding an optional `withAtom` parameter that defaults to true, so every existing caller keeps the current behaviour. When it is false, I pass `FreePort()` as the Atom port. The app still points at `AtomPort`, so that port stays closed and its requests fail. I'd rather reuse the existing start path with a dummy port than add a separate Atom-less start mode to `BackendServer`.

The new SSO test restarts the server without Atom and submits the datacenter form. It then waits for "The sign-in page could not be loaded.", dismisses that with OK, and asserts that `Phone.Crashes` is empty. To make this possible, `OpenSsoPage` has to be split so the form can be submitted without waiting for the password field. I'm also updating the doc comment to explain the new parameter.